In the back-navigation branch of GUIEggPoolStateHandler, the local variables holding the target state handler have awkward, type-echoing names like gUIShangChengStateHandler and gUIAllyStateHandler. They are hard to read and inconsistent with normal camelCase naming. Rename them to clear names, with no change in behaviour.

When _backToStateHandler is "ShangCheng" or "Ally", the back handling attaches the matching handler to this.gameObject through GUIStateHandler.attachComponentTo and passes it to GUIMainEventHandler.Instance.updateState with null. It then returns true. The locals are named after their type with an odd "gUI" prefix, which reads poorly. The same pattern shows up elsewhere, for example a GUIStyle local called gUIStyle in GUIChengJiuStateHandler, so this is part of a wider naming cleanup.

I'll rename them to shangChengStateHandler and allyStateHandler. Each is local to its own branch, so nothing else refers to them and no other code here needs to change. I could inline the calls instead, but keeping a named local keeps the attach step and the state update easy to read apart. The logic, string comparisons and return value stay the same, so a build is the main check. Any existing back-navigation behaviour should still hold.